The Textkonfigurator2 code, and several filter, wizard and framework files next to it, carry `using` directives they never use. Some of them point at namespaces or libraries such as PostSharp.Laos, lib.*, log4net and BytesRoad.Net.Ftp, which the project is moving away from. The wanted outcome is files that import only what they actually reference, so that the build no longer depends on those leftover namespaces.

In this Textkonfigurator2 file, only System.Collections.Generic, System.Windows.Forms, GalmeVio.Framework.GUI.Steuerelemente and GalmeVio.Framework.GUI.TextKonfigurator still look needed. The remaining imports (lib.DatenTypen, lib.Nebenlaeufigkeit, lib.Log, GalmeVio.Framework.Nebenlaeufigkeit, Dialogs, FormBasis, the NcLog2/NcObjekte/NcRepository Zugriff namespaces, Konfiguration.Datasets) appear to be unused. Leaving them in ties the file to assemblies and namespaces that may be going away, and once those go the file stops compiling. I need to confirm that every type the file uses still resolves through the four namespaces I keep.

This is part of a wider pass. Other files drop PostSharp.Laos. There, attributes such as ExceptionBehavior and Automatisierung become NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. NiLogger and NcLogger get qualified as Diagnose.Logging, probably because the name would otherwise be ambiguous or unresolved after the cleanup. Delegates that are probably no longer used are deleted from the model and view files. I keep this file to import changes only, with no change in behaviour. The test that matters is that the solution builds cleanly and the text configurator still loads and behaves as before.